The office screen's tutorial checks no longer compile. The top-level TutorialState type they compare against is gone, since tutorial progress is now tracked as TutorialPharse phases. The office should still start the breeding tutorial, or highlight the horse list button, at the same points of progress as before.

OfficeManager compares TutorialControl.currentState against TutorialState.SKIP_END and TutorialState.HORSE_LIST_END. Up to SKIP_END it starts the HORSE_BREED tutorial; otherwise, up to HORSE_LIST_END, it shows the MENU_HORSE_LIST button. That bare TutorialState no longer resolves. TutorialControl dropped the APP, APP.API and Lib usings, and it now holds a nested static TutorialState class. That class maps the old names to TutorialPharse constants: SKIP_END is HORSE_GACHA_FINISH and HORSE_LIST_END is HORSE_BREED. BadgeNumber gets the same treatment for END.

I'll keep the old names and qualify them as TutorialControl.TutorialState. That keeps the intent readable and keeps every call site consistent. Writing the TutorialPharse values inline would work too, but it scatters the mapping. The comparisons rely on the enum's declaration order, so a test should check both boundaries. At HORSE_GACHA_FINISH the breed tutorial shows. At HORSE_BREED only the list button shows. Past that, neither shows. Other files that use TutorialState probably need the same fix.